The ads side of the slot game is not finished and nothing checks it. The banner is never actually shown, and when a video closes or fails to show, the game is not told, so the next video is probably never fetched. Please make the banner appear at the bottom of the screen and route video hide and failure events back into the game. Cover the ad rules with play tests: daily credits, rewarded video credits, a video every fifth spin that carries over restarts, the debug test suite, and the back key. Ad regressions currently go unnoticed.

Right now `AdsManager.ShowBanner` has an empty body, so the start flow calls it and nothing happens. The rewarded ad already has a display listener set through `HZIncentivizedAd.SetDisplayListener`. Plain videos have none, so a video that hides or fails never reaches `VideoAdComplete` or `VideoAdError`. Those callbacks are probably where the next video gets fetched. The fix on that side is a bottom-positioned `HZBannerShowOptions` passed to `HZBannerAd.ShowWithOptions`, plus a `HZVideoAd` display listener. The listener calls `VideoAdComplete` on "hide" and `VideoAdError` on "failed", checking each for null first, the same way the rewarded listener is built. I copy that existing pattern rather than polling for ad state or adding a separate wrapper.

In the test file I extend the existing start test in `StartTests` to require "[ads] banner at the bottom" in the output. It already checks "[ads] started". The play-test harness probably records ad calls as "[ads] …" lines; I still need to confirm the exact wording it emits for the banner position, the video, the mediation test suite and the back key.

I also add a new `AdsTests` class so each rule is pinned separately:
- **Daily credits.** Set `LastPlayed` in PlayerPrefs to two days back and start. Credits should read 200 and `ExtraCreditsPanel` should show. Starting again should leave 200 and hide the panel, so the bonus is not granted twice in one day.
- **Rewarded video.** Press `ExtraCreditsButton`, close, and press it again. That should log two rewarded videos and reach 300 credits, which means the reward is paid on every watch, not only the first.
- **Fifth-spin video.** Spin three times, restart, then spin seven more, for ten spins in all. Exactly two "[ads] video" lines are expected and no "interstitial". The persistence is what this checks: if the spin count reset on restart, only one video would play. With fixed reels and a one-credit bet, credits should end at 90, which also shows the video does not cost or pay credits.

Two smaller cases finish the class. With `Player.IsDebug` set, the mediation test suite line must appear at or after index 0 and before the banner line. That catches both "never shown" and "shown after the game is up". The back key test sends "back" and then presses `BetOneButton`. It requires "[ads] back key" in the output and the bet per line to become "2", so the key is given to the ads without stopping the game from taking input. I need `System.Text.RegularExpressions` for counting matches.